The message handler in WebviewManager parses each incoming webview message into a local variable named just `d`, then reads from it across many branches: out_link, share, ring_table, sit_n_go, purchase and others. A one-letter name for the central object of a long method makes the branches hard to read and easy to misread when scanning for which field feeds which lobby call. I want that parsed message to carry a descriptive name throughout the handler, with no change at all to how any action behaves, so that the method is easier to maintain and review.

Right now the handler returns early when the message is empty and clears `_lastAction` in that case. Otherwise it runs `JsonUtility.FromJson<WebviewData>` on `msg` and stores the result in `d`. Every branch then reaches into `d`: `d.data.url` for out_link, `d.msg` for share, `d.stake_id`, `d.people` and `d.speed` for ring_table, `d.stake_id` and `d.people` for sit_n_go, and `d.product_code` for purchase. The code works. The problem is only readability. The method is long, and `d` gives no hint of its type or purpose wherever it appears far below its declaration.

I plan to rename the local to `webviewData`, which matches its type `WebviewData` and the usual naming style. It is a pure rename. Every read of `d` becomes a read of `webviewData`, and the control flow stays exactly as it is. The sound calls, the `Lobby._instance` calls, the `_needCheckLobby` and `_lastAction` assignments, and the `int.Parse` calls all stay unchanged. I could go further. ring_table and sit_n_go both parse `webviewData.stake_id` again even though a `stake_id` local already holds the same value, and sit_n_go calls `users.Equals("any")` on `people` without a null check, unlike ring_table. Fixing either would change behaviour or at least widen what this work covers, so I am leaving both alone and keeping this strictly a naming cleanup.

The main thing to watch is completeness. Any `d.` use I miss, including ones in hunks between the branches I know about, will fail to compile once `d` no longer exists. The compiler will catch that, so a build is the real check. I also need to make sure `webviewData` does not collide with an existing field or local in this class or method, because a silent shadowing would be worse than a compile error. C# would reject a second local with the same name, but a field of that name would quietly be hidden, so that still needs a look. Nothing outside the method refers to this local, so no other file needs to change.

No new tests are needed, because the behaviour is meant to be identical. If tests exist around message dispatch, they should still pass unchanged. The useful thing to confirm is that each action (out_link, share, ring_table with and without people and speed, sit_n_go, purchase) still routes the same parsed values to the same calls.